Players riding a moving object with FlexiSyncTransform drift or swing the wrong way when the object turns, instead of turning with it. Also, when the target's network id is not spawned yet on a client, the lookup throws instead of logging and carrying on.

When a child player rides the target, its new position is the target position plus the previous offset pre_pos, rotated by the change in rotation since last frame. Today that change is built as Quaternion.Inverse(pre_rot) * this.transform.rotation. Quaternions do not commute, so this is not the same as current times inverse previous. For a world-space offset, which pre_pos probably is, the delta has to be this.transform.rotation * Quaternion.Inverse(pre_rot). The current order only gives the right answer when the previous and current rotations commute, for example rotation about a single axis, which is probably why it looked fine in simple cases. A test should spin the target about two axes and check that the rider keeps the same offset in the target's local frame.

In set_target_from_net_id, indexing ClientScene.objects with an id that has not spawned throws KeyNotFoundException, as the comment there admits, so the null check and the log never run. I'll use TryGetValue and keep the null check, because a NetworkIdentity that has been destroyed but is still in the dictionary compares equal to null in Unity. A test should look up an id that is not present and expect only the log message.